Code that works with market tax components has to turn the stored whole RateUnits back into a decimal percent and check whether a slot taxes the item by hand. I want both available on the component itself, without changing the JSON sent to the market.

Today MarketTaxComponent is a bare positional record of Slot, Name, RateUnits and Enabled. The summary already says the rate is held as whole RateUnits rather than a decimal percent. So any consumer that needs the percent has to know the scale and divide on its own, which invites drift. I am adding a read-only Percent that divides RateUnits by 10000m, so 82500 gives 8.25. Using decimal keeps that exact, and 0 simply gives 0. I am also adding Named, which just mirrors Enabled so callers can ask whether this slot taxes the item. Why that name was picked is unclear to me; the doc comment has to state what it means.

These are conveniences and must not leak into the market payload. Both therefore carry JsonIgnore, and the four positional properties still serialize as before. A positional record seemed clumsy to extend with derived values, so I am giving the record a body and keeping the primary constructor as it is. That way no construction sites need to change. Tests should check that 82500 gives 8.25m, that Named follows Enabled for both true and false, and that serializing a component produces no Named or Percent field.